The Lua bridge test only checks loader output, the profiler title formatting and a hotfix directory constant. It does not check that Lua can call CS.SyntaxParser.ParseEffect and read its results. We want the test to confirm that a parsed effect list reaches Lua with the right count and entry names.

The test starts a Lua environment, loads 'LuaLauncher' through CS.LanreRa.BundleLoader, and returns three values. The first must contain the Startup function. The next two are ProfilerReporter.FormatTitle('GC') and AppConst.HotfixResDir, which are compared to "<color=white>GC</color>" and the C# AppConst value. Those two values only prove that static members are reachable. They do not show that Lua can consume a parsed collection, and that is the path I care about. I am replacing them with a call to CS.SyntaxParser.ParseEffect('fx#Ind,fx2'). The test then returns the list's Count and the name read through effects:get_Item(1).

The expected values are 2L, because Lua gives integers back as long, and "fx2". get_Item is zero-based, so index 1 is the second entry. This fixes that the comma splits the input into two effects and that the '#Ind' suffix does not leak into the following name. With AppConst gone, the test no longer needs the plain XPEngine using directive. XPEngine.Lua and ProfilerMonitor stay, and other tests in the file probably still use them, which I should check.